The price breakdown returned by the AI quoting service labels a field "subtotal before markup", but it reports the figure from before the complexity charge. That understates it and makes the breakdown inconsistent. It should report the subtotal after the complexity charge and before markup, so quotes add up when reviewed.

When the service builds the breakdown, it fills SubtotalBeforeMarkup with Math.Round(subtotalBeforeComplexity, 2). That is the same value already exposed as SubtotalBeforeComplexity. In the existing test scenario that makes it read 132.6 when it should include the 39.78 complexity charge. A local subtotalBeforeMarkup already exists in that method, so the fix is to round that variable instead. The alternative would be adding the complexity charge at the assignment site, but that would duplicate arithmetic the method already does. The rounding to 2 places stays as it is.

The existing breakdown test asserts many fields but never checked SubtotalBeforeMarkup, which is how this slipped through. I'll add it to the final tuple with the expected 172.38. In this fixture that equals the asserted UnitPrice and EstimatedUnitPrice, and it differs from the 132.6 pre-complexity subtotal. That distinguishes the correct value from the old one.